The connector window's constructor asks for a refresh of open Internet Explorer windows, but nothing fills the window picker, so it stays empty. Users need it to list every running IE window, and only IE, so a plugin can be attached to one. The form should also react when a listed window reloads a page or closes.

The form's constructor calls RefreshIE() right after InitializeComponent(), but nothing builds the list behind combIEList, so the user has nothing to choose. I will enumerate ShellWindows, because it returns every shell window the user has open. It includes File Explorer windows as well as browser windows, so I keep only those whose FullName file name, without extension and lowercased, equals IE_APP. For each match I wrap it in an IE_Proxy. I am giving IE_Proxy a constructor that takes the InternetExplorer and caches its document and window interfaces. I hook the proxy's OnIEQuit to proxy_OnIEQuit and its window's onload to ie_doc_onload. Then I bind the list as the combo box's DataSource.

The other parts need a look: proxy_OnIEQuit and the IE_APP constant probably already exist. The bigger risk is an IE window whose Document is still null or is not HTML. The IE_Proxy constructor reads parentWindow from it and would throw, so that case needs handling. A test should check that only IE windows reach the combo box and that each entry carries the onload and quit hooks.